When the Excel list export writes a numeric or "Price" column that is not the first column, it takes the cell's raw value as-is. If that value is an object rather than a plain number, the cell comes out wrong. Such object values in later numeric columns should go through the same text-based number conversion the first column already gets.

In ExcelListWriter, for each column whose entry in aColTypes is "N" or "Price", the text-based number conversion runs only when c == 1. Every later numeric column takes the raw value from the list view item. That is fine for plain numbers. But when oLVI.GetValue, looked up by the column's NameSym, returns an object, the raw value is not something Excel can store as a number, so those cells export badly.

I'll widen the condition so the conversion runs either for the first column or when the item's value for that column is an object, checked with Functions.IsObject. I'm not applying the conversion to every numeric column, because the existing comment says later columns deliberately use the raw value, and plain numbers should keep that path. The NameSym lookup is the same expression the later code probably already uses, so the object test matches the value actually exported. A test should check that an object in column 2 or later of type "N" or "Price" gets converted, and that plain numeric values in later columns still export raw.